The service finds its licence file, obrodex.config and its status file by gluing file names straight onto the application's base directory. When that directory comes without a trailing separator, which is probably what happens when a host such as mono-service or a test domain sets it, the service looks for the wrong files and fails to start or leaves a stale status file behind. These paths should resolve correctly either way.

At startup the service builds the licence and config paths as AppDomain.CurrentDomain.BaseDirectory plus a bare file name. When it stops, it checks for and deletes the status file the same way, using ServiceStatus.fileName. All of this only works if BaseDirectory ends with a separator. Otherwise "…/folderobrodex.config" points outside the folder, doc.Load throws, and the stop path silently misses the status file. The ServiceStatus constructor has the same assumption: its comment says the path must end with a separator. Fixing only one side would leave the status file written in one place and deleted from another, so both have to change together.

I'll use Path.Combine at each site instead of adding a trailing separator by hand. It works whether or not the separator is there, and it handles Windows and Mono alike. The file names are plain relative names, so Combine's rule that a rooted second argument wins doesn't come into play. The stop code calls File.Exists and then File.Delete on the same path, so both calls need the same change to stay consistent. Path.Combine comes from System.IO, which the status class has to import. A test should run the service in a folder, start it, check that obrodex.status exists and that the config values (connString, maxItemsPerJob) were read, then stop it and check that the status file is gone.